When the size dictionary grows after the local CustomerStock table already exists, writing stock fails to store the new sizes. The table keeps its old size columns, so a fourth size sent later has nowhere to go. Stock for every current size should be kept, without a manual rebuild.

The stock writer creates CustomerStock with IF NOT EXISTS, building one s column per size from the dictionary count. Once the table is there, a later run skips creation, and the code comment itself admits the old size columns stay even when the count has grown. A stock row carrying S4 then has no s4 column to land in. Dropping and recreating the table would lose the rows already in it, and it is heavier. I would rather keep the create statement as it is and, after it runs, walk sizes 1 through iCount. For each size I check ExistsField for the column on CustomerStock and ALTER TABLE ADD it as INTEGER if it is missing. Columns that already exist are skipped, so running it again is harmless, and a fresh table passes straight through.

In the existing stock test, after the three-size writes, the test should add a dictionary entry XL in class A with display index 4 and field name S4. It should then write a stock row with S1 to S4 and assert that s4 reads back as 4 for C01 and G1.